The motion-profile chart code here is out of step with the model types and physical quantities the rest of the motion-profile module uses. Its axis-label helpers switch on mechanics types (XYZ, Turntable, SingleAxis, XYTheta) that no longer match the shared model type set, and the rotary speed curve uses a different speed quantity than its sibling chart code. Rotary mechanics should get angular labels for acceleration, velocity, distance and jerk, every other type should get linear labels, and the speed curve should use the same rotative speed quantity everywhere, so units and labels stay consistent.

Today each of the four label helpers, GetAccelerationLabelId, GetVelocityLabelId, GetDistanceLabelId and GetJerkLabelId, switches on ModelType with arms for XYZ, Turntable, SingleAxis and XYTheta. Only Turntable gives a different answer, the angular id. The other three arms return exactly what the default arm returns. The rest of the module now compares against RotaryModel, LinearModel, LinearDrivenModel and Undefined, so these arms are probably checking stale values. Either they fail to build against the current enum, or rotary mechanics never reach the angular arm.

I will collapse each helper to a single RotaryModel arm that returns the angular id, and let the default return the linear id. A sibling chart file lists LinearDrivenModel and LinearModel explicitly next to RotaryModel. I could do the same here, but those arms would just repeat the default. The single arm says the real rule more plainly: rotary means angular, everything else means linear. The label ids themselves do not change. Undefined, and any value added later, will fall through to the linear labels. That matches the comment in the sibling file, which says every other type, the default included, uses the linear label.

The speed curve in the same method calls CurveCalculator.GetCurve with Physical.RotarySpeed. The sibling code builds the same curve with Physical.SpeedRotative, and it uses Physical.ElectricalTorque for the electrical torque. This file already passes ElectricalTorque, so only the speed quantity needs to change. That way both charts convert and label rotary speed through one quantity. I still need to search the project for other uses of Physical.RotarySpeed and the old ModelType names, because the other files are being moved in the same direction.

Tests should check that RotaryModel returns ID_Chart_Angular_Acceleration, ID_Chart_Angular_Velocity, ID_Chart_Angle and ID_Chart_Angular_Jerk. LinearModel, LinearDrivenModel and Undefined should return the linear ids. Another test should confirm that the rotary speed series is built with the SpeedRotative quantity, so its unit matches the other chart.